Four opaque array types, bw, kl, km and kn, are used across the interop layer, and their names say nothing about what they hold. Rename them so that the element type each one holds shows in its name and anyone reading the signatures knows what they handle.

Today bw, kl, km and kn are empty one-byte sequential structs that only serve as opaque pointer targets. The helpers that take them show what each one holds. SerializeRectangles walks UiRectangle elements. GetLineAt and AddLine deal in e.__l5.LineCoor pointers. AddLong and GetLongAt handle long values. SerializeMessages takes kn. I'll name them RectangleArray, LineCoorArray, LongArray and MessageArray. I am not changing the layout or the Size = 1 attribute. Each one stays a pointer-only handle, and the real fields are still read at byte offsets 4 and 8.

Renaming the partial structs alone won't compile. Every use has to move with them. That covers the DllImport declarations cmy, cwd, cwf, cwh, cwj and cwl, the accessor and serialize helpers in Module1, and PrintAll. Any other partial declarations of these names probably need a search as well. No test is needed beyond a successful build. The native entry points and argument lists stay the same, and only the managed type names change.